The zombie's idle state throws NotImplementedException on entering, on every frame and on exit, so a zombie that goes idle in battle breaks. A zombie should stand still for a short while, then start walking toward the nearest monster again.

Today ZombieStateIdle's Enter, Doing and Exit all throw NotImplementedException. Other zombie states hand off to Idle: Wakeup moves there after half a second, and Move falls back to it when no monster is left. So idle needs to be a real state. On Enter it should reset a timer and set the animator's "IsMove" to false. Each frame it adds Time.deltaTime, and once the elapsed time reaches IdiotTime it calls SetCurrentState(ePawnState.Move). Exit has nothing to undo. With the throws gone, the System using can go too.

I keep a typed Zombie reference because the base owner field probably doesn't expose Animator the way I need. The constructor defaults IdiotTime to 1f. In Doing I compare against IdiotTime on every frame rather than caching it in Enter, so that a freeze which changes it right after entering still takes effect. One edge case: when no monsters remain, Idle and Move will alternate, with one Idle period between each switch. That's acceptable for now. A test should check that Move starts only once elapsed time is at least IdiotTime, and that the timer resets each time the state is entered.